The animated-background script keeps its frame counter in a field called `Time`. That name hides Unity's own `Time` class everywhere inside the class, so any later use of `Time.deltaTime` or similar would silently resolve to an int and fail to compile. The name also suggests seconds, though the value counts frames. The local `state_open` is likewise misleading: it is true whenever the background setting has just changed, whether it was switched on or off. Please give both clearer names so the fade, clip-switch and pause logic reads correctly. Behaviour must stay exactly the same.

The component drives a GIF background with a hand-rolled counter. When the "ABG" preference is 1, the counter goes up by one per call. Around `EnableFrameAColor` the RawImage alpha steps up through 0.2, 0.4, 0.6, 0.8 and 1.0. In the four steps before `Time_loop_end` it steps back down. At `Time_loop_end` the image goes fully transparent, a random file from `EventL` is picked and `GifRedy` is hooked to `OnReady`. One step later `Init()` is called. `GifRedy` sets the counter back to 0 and turns AutoPlay on. The counter starts at 20, and the doc comment says clip length is 1200 or 900 frames depending on a setting.

The counter field is named `Time`. In a MonoBehaviour that member hides `UnityEngine.Time` for the whole class. Today nothing here reads `Time.deltaTime`, so it compiles. But the first person who tries to make the fade frame-rate independent will get a confusing error, or end up writing `UnityEngine.Time` everywhere. The name also lies about units: the value is a count of steps, and the comments already call them "frames 6 to 10". `state_open` has a similar problem. It is set when `ABG_old` differs from the freshly read value, so it means "the setting changed". It drives two opposite paths: jumping to `Time_loop_end - 100` when the background turns on, and `AutoPlay = false` plus `Pause()` in the else branch when it turns off. Calling that "open" makes the off path look wrong.

I'll rename the field to `Frame` and the local to `state_changed`. I considered leaving the field and qualifying the Unity class as `UnityEngine.Time` wherever it's needed. That keeps the trap for the next reader, and the hidden class is the real problem. I also considered switching the counter to real elapsed time via `Time.deltaTime`. That would change clip length and fade speed with frame rate, so it is out of scope for a rename that must not change behaviour. `Time_loop_end` keeps its name for now. It is compared against the frame count, so it is also a frame number, but renaming it touches the setup code around the 1200/900 choice. I'd rather keep this step narrow.

What has to change is every reference. That means the declaration, the reset in `GifRedy`, the increment and the jump in the on-path, and each equality test in the fade and switch blocks. Before renaming I need to check that no other member or local is already called `Frame`, and that nothing outside this class reads the field. It is private by default, so that is probably fine, but it still needs a look. `Random.Range` and the `RawImage` colour calls are unaffected. Other scripts in the project are getting the same kind of cleanup, for example a local `Score` inside the `Score` class becomes `Points`, so this fits one consistent naming pass.

The edge cases are about keeping the arithmetic identical. The start value stays 20 and the jump target stays `Time_loop_end - 100`. The comparisons stay exact equalities, including `Time_loop_end + 1` for the `Init()` call. The change flag must still be computed before the `ABG_local == 1` check so that the off-branch still pauses only on the transition. The `FrameDebug > 100` guard and the surrounding try stay as they are.

A test should pin down the observable sequence. With ABG at 1, alpha should be 0.2 at `EnableFrameAColor - 4` and 1.0 at `EnableFrameAColor`. It should be 0.8 at `Time_loop_end - 4` and 0 at `Time_loop_end`, where `FileName` becomes one of the `EventL` entries. `Init()` should fire exactly one step later. Turning ABG on should jump the counter to `Time_loop_end - 100`. Turning it off should pause the player once. A compile check that uses `Time.deltaTime` inside the class confirms the Unity class is reachable again.